Several decoder-detection flags in GlobalsMod have names that do not match what they hold, and that makes the dialog logic hard to follow. AllowUnsupportedFormat holds whether an MPEG-1/2 decoder is present. IsDirectShowUsed holds whether an MPEG-able decoder is present. IsMediaInfoLoaded, IsDecoderReset and IsMpegRecommended hold whether the AMR, MPEG-4 audio and MPEG-4 video decoders are present. The flags should be named for what they record, everywhere they are used, so readers can see why Continue is offered. Behaviour must stay exactly the same.

DetectMediaDecoders in FileTestEngine fills these globals. It takes IsMPEG12DecoderPresent and IsMPEGableDecoderPresent from the services object, or it creates decoder COM objects one by one. So IsMpegRecommended is really "the Dicas MPEG-4 video decoder exists", IsDecoderReset is "the MPEG-4 audio decoder exists", and IsMediaInfoLoaded is "the AMR decoder exists". In this form, the DAP and DMCP branches of the link handler and the post-install checks after g_process exits read like nonsense, for example "DirectShow used, or media info loaded and decoder reset". A reader cannot tell that the real test is "an MPEG-able decoder exists, or the full AMR plus MPEG-4 audio and video set exists".

I will rename the fields to HasMpeg12Decoder, HasMpegableDecoder, HasAmrDecoder, HasMpeg4AudioDecoder and HasMpeg4VideoDecoder. Every reader and writer has to change in the same step: the declarations in GlobalsMod, DetectMediaDecoders, the MediaCompatibility checks, the extension checks in the test engine, and the four places in this form. A compatibility alias or wrapper property would keep the misleading names around, so a plain rename is better. I will also update the MediaCompatibility comment that says "global condition" so it talks about decoders.

The expressions use non-short-circuit | and &, and & binds tighter than |. The condition therefore means A | (B & C & D). I keep the operators and the grouping exactly as they are, and I only substitute names. One MediaCompatibility check lists the three operands in a different order, which is harmless with &. The fallback path sets the MPEG-1/2 flag by probing the AC3Decoder class id, which is odd. That needs a separate look, but it is outside a rename. A test should pin down two things. Continue is enabled when only the MPEG-able flag is true. Continue is also enabled when all three of the AMR, MPEG-4 audio and MPEG-4 video flags are true. It is not enabled when just one of those three is missing.